The generic DAO's async methods catch and discard every exception. A failed insert, update or delete looks like it succeeded, and a failed lookup by id returns null as if the row did not exist. Callers need real failures, cancellation included, to reach them so they can tell "not found" from "broken".

Several methods in this DAO wrap their work in try/catch (Exception) with an empty catch body. GetByIdAsync goes further: after the empty catch it falls through to return default(T), and a comment says that not found and any failure both yield default(T). So a cancelled token or a query error is reported as "no such row", and the write and delete methods simply return. I'll make each catch rethrow with a bare throw so the stack trace is kept. I'm not deleting the try blocks, which keeps the change small and matches how the related DAOs (FormAttachmentDao and the form lookup DAO) are being changed.

In GetByIdAsync the trailing return default(T) becomes unreachable and goes, and the comment moves next to the null check. That check still decides the not-found result. The tests should pin down that a pre-cancelled token makes both GetByIdAsync and DeleteAllAsync throw OperationCanceledException, and that GetByIdAsync on a missing id still returns null. Callers that relied on the silence probably need a look.